The data reader still accepts behaviour-tree tasks written inline in data, as an object naming its class under "Task" beside its fields. We no longer want trees assembled task by task in data files. A tree should be referenced by name as an ExternalBehavior asset, e.g. "ExternalBehavior/HostileBehavior". Inside that data, a shared variable should still be written as its plain name. Please drop the inline task form and update the summary so the documented data format matches what the reader actually supports. One way of referencing trees is enough, and the short-name class lookup for tasks should go with it.

Today `DataReader` registers two converters: `NamedReference` and `TreePart`. `TreePart` claims any type assignable to `Task` or `SharedVariable`. On a string token it builds the requested `SharedVariable` subtype and sets its `Name`. On anything else it loads a `JObject`, reads and strips the "Task" key, and finds the class by short name across `GameTypes` plus every type in Behavior Designer's assembly. It then instantiates that class and populates it from the remaining fields. The summary documents this as `{ "Task": "HasOrder", "GroupBehavior": "Group" }`.

We want trees only as referenced assets, so the task branch has to go. I could keep `TreePart` and just narrow it, but its name would then describe something it no longer does. I will rename it to `SharedVariableName` and make `CanConvert` accept only `SharedVariable` types. Its `ReadJson` becomes the former string branch alone: create the instance of `objectType`, set `Name` from `reader.Value`, and return it. `WriteJson` stays unused since `CanWrite` is false. With `JObject` and `Task` gone, the `Newtonsoft.Json.Linq` and `BehaviorDesigner.Runtime.Tasks` usings can be dropped. I should check whether `GameTypes` and `System.Linq` still have other users in the file before touching them. The `Settings` converter list changes to the new class, and the summary sentence about tasks is shortened to say that a tree's shared variable is written as its name.

There is one edge case. Before, a shared variable written as an object fell into the task path. Now any non-string token reaches the cast `(string)reader.Value`. A JSON null yields a variable with a null `Name` rather than a null field. For an object token, `reader.Value` is probably null too, and the reader is not advanced past the object, which would likely confuse the rest of the read. I need to check whether any existing data writes shared variables in either form. Data that still uses the "Task" object form for a `Task`-typed field will no longer pass through this converter and will fall to default handling. I should search the data files for "Task" keys and convert those to ExternalBehavior references.

A test should read a type holding a `SharedVariable` field given as a string and assert that it gets the right subtype and `Name`. It should also confirm that an "ExternalBehavior/..." reference still resolves through `NamedReference`.